When a second reward is shown on the screen cover before the first has been claimed, the first reward's slot views are no longer tracked. Claiming then doesn't return them to the pool, so they linger or leak. Every shown slot view should go back to the pool when the rewards are claimed.

ShowRewards currently replaces slotViews with a fresh list on every call. If the cover is shown twice before a claim, for example after two rewarded videos in a row, the claim loop pushes only the second batch back through ObjectPooler.Instance.PushDontDestroyObjectItem. The earlier views are dropped from tracking. They stay active and are never recycled. Allocating a new list only hides the views. It doesn't release them.

I'll create the list only when it is null, so earlier unclaimed views stay in it and are returned by the same claim loop. Once the loop has pushed everything, the claim clears the list so a later claim doesn't push the same objects twice.

A visible effect is that the earlier reward now shows beside the new one until it is claimed. The reward test should expect both amounts, "100" and "200", rather than only the second. A test should also check that a second claim does not push any view twice.